In the test scene, the Follower's Hitbox never reacts when it overlaps an area or body. Only the sender hitbox has its area-entered and body-entered signals wired to its handlers. The receiving hitbox should get the same overlap callbacks, so hits on the Follower can be observed and handled.

Right now the scene builder connects "area_entered" and "body_entered" on the sender hitbox to its own OnAreaEntered and OnBodyEntered handlers. The Follower's Hitbox is created inline as an argument to Shape(Add(...)), so there is no variable to connect signals on, and it gets none. Both nodes are hitbox instances and probably share the same handler logic. It seems the sender/receiver distinction comes from the "sender" and "dmg" values set on the sender. Without the connections, the receiver's handlers are probably never called on overlap.

I'll pull the Follower's hitbox into a local receiver variable. Then I'll connect both signals for the sender and the receiver in one loop, instead of copying the two Connect calls. That keeps the wiring identical for both, which matters if more signals are added later. The connections move below the Follower setup, but this should make no difference, since they are all in place once the scene build finishes. A test should check that both hitboxes have both signals connected, and that an overlap between sender and receiver calls the handlers on each side.